The prompt dialog is pulled from the object pool using the bare number 2020, and the same number is copied into many call sites. Readers cannot tell what it means, and a change to the pool id would mean hunting down every copy. Each call should name the prompt pool type instead.

In LoverManager, two handlers build a PromptType by calling PoolManager.PopObject<PromptType>(2020). They then set layer 3, a title from UI00031, and content from UI340087 or UI340086. The same literal 2020 is repeated in many panels and helpers, for example MainDevourPanel, SkillControl, PetTool and ConnectStage. The number only means "the PromptType pool slot" by convention. A nearby comment even has to spell it out as "pool with key 2020". Switching every call to PoolObjType.PromptType puts that meaning in one place. I am not adding a new PromptType-specific pop helper, because PopObject already takes a pool key and only the argument is unclear.

The main risk is that PoolObjType.PromptType must resolve to the same key as 2020. If it does not, every prompt would come from the wrong pool. I still need to check that definition and how PopObject accepts it, whether as an enum overload or a cast. The comments that mention 2020 will be stale afterwards and should probably be reworded. A test should check that popping with the named type returns a usable PromptType from the same pool as before.